Several of the Maxum data-access classes no longer compile. Their error paths still pass `LoggingSeverity.ERROR` to `log.LogEvent`, but the logging severity type now spells its members in Pascal case, so `Error` is the member that exists. Every failure branch that logs before throwing `DaoGcCommonException` is affected. The wanted outcome is that these classes build again against the current logging API and still record the same error-severity event with the same message before throwing. The data-access layer should not change its behaviour in any other way.

In this class every error branch follows one pattern. It formats a message from one of the templates (`errCommonErrorLoop2`, `errNoUnicRecord2` or `errCommonError2`), writes it to the trace with `trace.Error`, and hands it to `log.LogEvent` with `LoggingSeverity.ERROR`. Then it throws `DaoGcCommonException`, with the caught exception as the inner exception where there is one. The only thing out of step is the severity member name. The logging type now exposes `Error` rather than `ERROR`, so each of these call sites fails to resolve.

The smallest correct fix is to rename the member reference at each call site to `LoggingSeverity.Error`. The code also suggests other routes. I could add an `ERROR` alias to the enum, or wrap the call in a local helper that hides the name. An alias would keep two spellings alive for the same value and postpone the cleanup. A helper would change the shape of many generated-looking methods for no gain. Renaming keeps the messages, the trace calls and the exception wrapping exactly as they are. It also keeps the `ret = false` assignments and the `"n.a."` placeholder for the branch with no SQL as they are. Only the severity identifier changes.

The same pattern occurs in several sibling classes in the `Siemens.MelveTra.GC.DataAccess.Maxum.Generated` namespace. Some use `trc` instead of `trace`, and some use `ex` or `e1` as the exception name. Each of them needs the same rename in every catch block and in the "no unique record" branch. More files than the ones I am editing probably reference `ERROR` too. I should search the whole solution for `LoggingSeverity.ERROR`, and for the other old upper-case members if the other members were renamed as well. If those lines are generated, the template they come from still needs a look, so a regeneration does not bring the old spelling back.

A test should drive each DAO method into its failure path, for example with a failing command or a result with zero or several rows where exactly one is expected. It should check three things. The logger receives an event at `LoggingSeverity.Error` carrying the formatted message. The exception thrown is a `DaoGcCommonException`. Where an exception was caught, the original is preserved as the inner exception. A build of the solution is itself the main check, because the bug is a compile failure.